The offset-settlement page's Save check and its message-box calls use page-mode names (Append, Query) that no longer match the Belneren.Web.PageMode values other pages use. They should use the same vocabulary: Add for new-record saves, Edit after messages. Without this, the Save branch and the message calls do not line up with the rest of the project.

Right now the Save branch in the button handler checks btn.PgMode against PageMode.Append before calling fsave(). The settlement routine shows the "沖帳金額不符合!" message with Append when total and seltotal differ after stripping commas, and shows "沖帳完成!" with Query after fdisable(). The sibling pages are all moving to one vocabulary. Their Insert/New/NewMode checks before Save become Add. Their duplicate-record messages become NoSet. Their Query messages become Edit. So this file should follow the same mapping rather than keep its own names. Append is the new-record mode here, so it becomes Add in both the Save check and the mismatch message. The completion message after fdisable() moves from Query to Edit.

I keep the rest of the logic as it is. The comma-stripping comparison and the early return stay. One sibling page uses NoSet for its completion message, but I follow the Query→Edit pattern the others use. A test should confirm that Save in Add mode still reaches fsave(). It should also check that both messages still appear and that a mismatch still stops processing. Any other Append or Query references in this file still need a look.